Several local variables in the comic viewer's touch and layout code have names that mislead or say nothing. In the page update logic, the pinch-zoom and drag gesture results are called `state` and `state2`, and the lower translation bound is called `about`, though it is clearly a minimum. Similar opaque or wrong names appear in the panel letterbox maths, the pivot/translation helpers, first-selected button logic and platform-based hiding. This makes the code hard to follow and easy to misread. The names should match what the values mean, and behaviour must stay exactly the same.

In the page update routine, `TouchGestures.CheckForPinchZoom()` goes into `state`. The branches check it for 1 (zoom when no arrow button is held and autoplay is off) and 2 (an empty branch). Otherwise `TouchGestures.CheckForDragMove()` goes into `state2`, which gates dragging. Later, `UIUtilities.CalculateMinMaxTranslation` writes its `min` output into a local called `about`, and that value becomes the lower bound of `Mathf.Clamp` on the page's anchored position. A reader has to trace each call to learn what these names hold. `about` is the worst, because it reads like a stray word, not the lower clamp limit.

I'll rename them `pinchState`, `dragState` and `minimum`, which match the existing `maximum`. I'm keeping the integer codes and all the branch conditions as they are. Turning the gesture results into enums or pulling the clamp into a helper would be a cleaner design, but that changes signatures and the `TouchGestures` API. I want a rename-only pass, so every comparison, argument order and clamp stays identical. The same pass covers the sibling files. In the `ComicPanel` letterbox code, `T`/`T2` become `margin`, and its doc comment has to be updated to match. `tempWidth`/`tempHeight` become centre offsets. In `UIUtilities`, `parentScale` is actually scale minus one, and `rectSize`/`parentSize` are an Image and a RectTransform. `g` becomes `button`. In the platform check, `setActive` really means hide, which is why it needed a comment saying so.

Each rename has to be complete within its scope so nothing is left referring to the old name. In the platform code, two loops reuse the same name, which is fine because each is declared in its own foreach. Nothing observable should change, so the existing behaviour is what to pin down. Pinch, drag and clamping should give the same page position and scale. Platform hiding should give the same active state for each osid.